In CharacterTypeLabel, the hero-type lookup uses local names that describe the type or the method they came from (uISprite, heroByName) rather than what they hold. The aim is readable names matching CharacterMask, with behaviour left exactly as it is.

Right now the setup code finds the sibling "CharacterSprite" under the parent and casts its UISprite into a local called uISprite. It then looks up the hero by that sprite's spriteName into heroByName and switches on HeroType to set localized text or hide the label. The names are awkward. uISprite only repeats the type, and heroByName describes how the value was fetched instead of what it is. I'm renaming them to characterSprite and hero, the same hero naming going into CharacterMask, so the two components read the same way.

This is a pure rename of locals. The FindChild lookup, the null check, the switch cases and the LangManager string ids all stay as they are. I'm not restructuring the switch or adding a guard for a missing sibling; the comment already states that the parent must have one. Testing only needs to confirm that it compiles and that each hero type still shows the same label text or is still hidden.